In the dialog for importing symbols from MT5, the OK button stays disabled until a symbol is checked. It is only re-enabled after a deferred update, so a click that comes right after checking, like a driven UI test, can miss. OK should always be available.

Today the form keeps btnOk.Enabled tied to clbSymbols.CheckedItems.Count > 0. It sets this once in UpdateControls after the load's try/catch. It sets it again through an ItemCheck handler that calls BeginInvoke(UpdateControls). The deferral is needed because ItemCheck fires before the checked state changes. The cost is that the button's state lags behind the list. A caller that checks items with SetItemChecked and clicks OK straight away can find OK still disabled. The chkAll handler can also leave the button out of step until the queued call runs, while the load step sets it directly. I could keep the gate and try to make it synchronous. Simpler and more robust is to drop the gate entirely. I will remove the ItemCheck subscription and UpdateControls, and leave OK always enabled.

The edge case is OK with nothing checked. I still need to look at btnOk_Click and make sure it treats an empty CheckedItems as doing nothing, not as an error. A test should open the form from the symbols view and wait for the list to fill. It should check GBPUSD and EURGBP, click btnOk immediately, and assert that exactly those symbols are added.